The payment-run approval loader has confusing local names. The parsed run number is called zlVarrunP1. The year-split lists in FillWebserviceApprovalsAsync are called workflowApprovals2018 and workflowApprovals2019, as if they were tied to specific years, but they really mean "prior mandant year" and "current mandant year". There is also a redundant alias, ret, for the current-year list. Anyone reading or reviewing the year-splitting logic has to decode these names first. The names should say what the values are, and runtime behaviour should stay exactly as it is today.

Today the method parses paymentRunId with short.TryParse into zlVarrunP1. That value goes either to ApprovalSqlDataExtractor.GetApprovalsFromPaymentRunIdAsync when the mandant is SQL-based, or to InvoiceDocumentObj.GetByPaymentRun otherwise. The name zlVarrunP1 is unclear in meaning. It is the payment run number, and since the display title already reads "Zahlungslauf", I'll call it zahlungslaufNr. That keeps the German domain vocabulary the surrounding code uses and makes the value readable.

In FillWebserviceApprovalsAsync, the split happens on mandantSettings.StartDate. Items with InvoiceDate at or after the start date go to the current mandant's GetApprovalStates. Items before it go to the previous mandant's GetApprovalStates, but only when previousMandantId is non-empty. Otherwise those items are kept without states. The names workflowApprovals2018 and workflowApprovals2019 hard-code two calendar years that mean nothing in the logic. The boundary is whatever the mandant's start date is. I'll rename them previousYearApprovals and currentYearApprovals.

The local ret is just an alias of workflowApprovals2019 and is assigned once right after. I'll drop it and use currentYearApprovals directly in hasCurrent, in the single-source branch and in the Concat. Because ret and the list it aliases are the same reference and are never reassigned between those points, removing the alias cannot change behaviour. A larger restructure is tempting here, for example collapsing the three-way hasCurrent/hasPrevious branch into a single concat of non-null lists. But that would change subtle outcomes. When both sides are empty, the input list is kept unchanged. When only one side has items, that list is returned as the same reference. A concat-based rewrite would return a new, possibly empty list instead. So this stays a pure rename.

A few edge cases must keep behaving exactly as now. If both web-service results are null or empty, approvals is left as the input. In the all-current-year else-branch, the service result replaces the list even when it is null or empty, as the comment says. Order stays current-year first, then prior-year. The comment about order in the caller, where prior-year rows are swapped in before the web service runs, doesn't depend on these names. The parse comment about "40000" or non-numeric text still applies to the renamed variable unchanged.

Nothing outside the method bodies should need touching. The renamed identifiers are all locals, so no callers, interfaces or serialized names change. The method signatures, including GetByPaymentRun and GetApprovalsFromPaymentRunIdAsync, stay the same. I should still grep for any leftover references to the old names in comments or logging within the file.

Since this is behaviour-preserving, the useful tests pin down the merge semantics. With a mixed-year input and a non-empty previousMandantId, the result should be current-year states followed by prior-year states. With an empty previousMandantId, the prior-year items should come back unchanged. When both service calls return empty, the original list should be returned. In the all-current-year case, a null service result should yield null. A non-numeric or out-of-range paymentRunId should still reach the existing exception path.